The test suite for the server-side game services has no coverage of the cloud account or the inventory. Nothing checks that an email already registered (even with different letter case) is refused, that a wrong password fails while the right one returns the same token as at creation, or that currency balances belong to the device that earned them. I want these behaviours pinned by tests so later server changes cannot quietly merge accounts, accept bad logins, or share one device's balance with another.

The existing tests attach a component to a GameObject with AddTo, drive the asynchronous server with RunUntil, and assert on what the callback received. R2Account exposes Create and Authenticate, each reporting through an AccountCallback that gets a success flag and a text. R2Inventory exposes Purchase and Consume, each reporting a success flag and a Hashtable of balances, and it probably depends on R2TimeSync being present, so the inventory test adds that component first. No production code changes. The work is to write down what the server already promises.

For the account I create "player@example.com" and keep the returned text as the token. Creating again with "Player@Example.com" must fail with "TEXT_Cloud_Email_Taken", which fixes that emails compare without regard to case. A wrong password must fail with "TEXT_Cloud_Email_Not_Found", so the server gives the same text for an unknown email and a bad password. The right password must succeed and return the same token. I reset the nullable flag before each call, so RunUntil waits for the new answer and not a stale one.

For the inventory, a purchase of 50 "gold" must leave 50 and consuming 20 must leave 30. The expected values are doubles (50.0), probably because the balances pass through a numeric parse on the server, so I compare against 50.0 and not an int. Then I switch the device with m_settings.SetAppUid("device-b") and make a purchase of zero with the last flag false. That reads device-b's balance, and it must be 0.0, not the 30 held by the first device. This checks that balances are kept per device. Purchase and Consume also return a bool right away, and I assert that this is true as well.